The Sabre NDC settings class is out of step with the rest of the settings classes. Its edit permission is tied to a separate Sabre NDC management role, while the other vendor settings classes are each gated by a single manager role for that vendor. Three of its getters also leave the storage key implicit, while their setters write under literal keys. I want Sabre managers to be able to edit the NDC settings, and I want every getter to read the exact key its setter writes, so existing stored values keep loading.

Today SabreNdcSettings is authorized with ApplicationUserRoleEnum.ROLE_Sabre_NDC_Management. The other vendor classes are moving to per-vendor manager roles: SabreSettings, TravelportJsonAirSettings, AmadeusSettings and TelvoniaSettings each get their own. Since NDC is a Sabre channel, the right role is SabreManager, the same one SabreSettings uses, so one role covers all Sabre configuration. I still need to check whether the old NDC role value is used anywhere else.

SabreNdcDryRun, SabreNdcRestApiBaseUrl and SabreNdcAuthTokenEndpoint call GetStringSetting without a key. The dry-run getter passes only a named defaultValue. The base probably infers the key from the calling member, while each setter writes a literal such as "SabreNdcDryRun". That split means a property rename would silently change the read key but not the write key. So I'll pass the same literal string to the getter that the setter already uses. I'm using literals rather than nameof because, as the AmadeusSettings comment notes, a literal leaves the property free to be renamed. The keys themselves don't change, so values already stored under them still load. Dry run keeps bool.FalseString as its default, and the two URL settings keep relying on the base's default.

The class summary still describes the editors as holders of the Sabre NDC management role, so it probably needs rewording. The settings further down the class, such as the HTTP timeout, need the same review. Tests should check three things: each property reads back what its setter wrote, dry run is false when nothing is stored, and the class's authorization attribute names SabreManager.